The MDD2K tests never run the MDD2K saturation algorithm itself. They count reachable states with a breadth-first search written inside the test file, which walks the event relations and confirms local states by hand. A bug in the real saturation entry point would go unnoticed, and a bug in the test's own search could hide or invent one. The wanted outcome is that the shuttle, mutex and coloured cases check the state count that the library's own MDD2K saturation run produces, in the same way the Kronecker tests now check their saturation run.

Today `ReachableStatesOfPTNetsAreFoundThroughTheEvents` and `ReachableStatesOfAColouredNetAreFoundThroughTheEvents` build groups through `Prepare` and pass them to `ReachableCount`. That helper confirms local state 0 on every level, then runs a queue-based search. For each state it recurses through `Successors`, follows `GetPossibleToStates` and `GetChildren` down each event's `MDD2KNode` relation, and confirms each newly seen local state, which lets the relations grow. It counts distinct state vectors by joining them into strings. In effect it is a second, simpler reachability engine that lives in the test. It shows the events are consistent, but it says nothing about whether saturation gives the same answer.

The Kronecker tests had the same shape: a hand copy of the generate-state-space steps, reached by reflection, because the saturation class did not build yet. They now construct `MDDSaturationWithKMData`, set `Decomposition`, call `DisableUIInteractions` and `Run`, and read `StateSpace.Root.SolutionCount`. I want the MDD2K tests to follow that pattern with `MDDSaturationWithMDD2KData`, so both saturation variants are tested through their public run path. I could keep `ReachableCount` as a cross-check, but then the test owns an algorithm that needs its own maintenance. A disagreement would also leave it unclear which side is wrong. Comparing against hand-derived counts is cleaner.

I'll fold the two facts into one theory with three rows. Shuttle under `Every1` expects 4, mutex under `PInvariants` expects 3, and the coloured net under `Every1` expects 2. The explanatory comments stay with the rows. The file paths differ in root: two are under testdata/mdd and one is under nets. So I'll pass a slash-separated path and split it for `TestHost.Net`, which probably takes its segments as params. The count now comes back as a `long` from `SolutionCount`, so the theory parameter is `long`, as in the Kronecker theory.

One difference needs care. The coloured case used to build `MDD2KColouredGroups` explicitly. With the saturation class I no longer choose the group type, so it probably decides from the net whether to use coloured or uncoloured groups. I still need to check that, because the coloured row only means something if the coloured path is really taken. The mutex test also asserted the leveling string "p1 p2|q1 q2|m". Folding it into a theory row drops that assertion. If the P-invariant leveling is not pinned elsewhere, it may be worth a separate fact that uses `Prepare` directly.

Other code in the file changes little. `Prepare` and `Event` stay because the relation-shape tests above and below still use them. `ReachableCount` and `Successors` have no other callers and can go. The OperationData namespace needs a using directive for the saturation class. `HashSet` and `Queue` were only used by the removed search, so some imports may become unused. That is harmless, but it is worth a glance.

The test should pin down the exact reachable-state counts for a conservative shuttle, a mutual-exclusion net decomposed by P-semiflows, and a guarded coloured net. Each count is small enough to verify by hand, as the comments do. Running with `DisableUIInteractions` keeps the run headless. The mutex count of 3 matters most: it confirms saturation never produces the state where both processes are critical.